The server now pushes the state of the level packs, but the client's push handler does not recognise that message. Packs stay stale until some other refresh. The handler should read the pushed list, which gives each pack's lock, on-sale or bought state and its sale end time. It should keep the player's pack list current and tell the UI to redraw at once.

The handler takes a sub-type string and switches on it in both DecodePackage and Response. Today it only knows SyncRMBDiamond, which reads two ints and a string. Any other sub-type reads nothing further and does nothing, so a level-pack push is dropped. I'm adding a matching case to both switches. The payload is a single string of records separated by ';', each holding id, state and onsale_end_time separated by ','. States are 0 for locked, 1 for on sale (discounted until onsale_end_time) and 2 for bought. I'd rather parse that one string than read a count and repeated fields, since it matches the flat form the server sends and keeps DecodePackage trivial.

Because the push is a full snapshot, I clear PlayerData.Instance.LevelEventList before filling it. Splitting with RemoveEmptyEntries copes with a trailing ';' or an empty list. The end time is parsed as a long. A malformed record would throw from int.Parse, and I'm leaving that alone. Once the list is rebuilt I send EID_LevelPackageInfoChanged so open panels refresh. Whether every listener handles that event still needs a look. A test should feed a multi-record string with a trailing separator and check the list contents and that the event fires.